UI tests for the shopping flow reach into page internals to tap things: they dig out a category tile through its label's parent Grid, and fire an image's tap gesture by hand. Tapping should work by the text or image name a user sees, so tests stay short and don't break when layouts shift.

Right now the shopping test cannot tap "Drinks" by name. It takes the first Label under the current page with the text "Drinks", casts its Parent to Grid, and taps that Grid's last child. Probably the tappable element is an overlay sitting on top of the label. For the product picture it takes the second child of layoutImage, finds the single TapGestureRecognizer with NumberOfTapsRequired == 1, and calls SendTapped on it. So Host.Tap only resolves by name or text when the matched view is itself tappable. I want Host.Tap to take a label's text or an image file name. When the match has no tap handler, it should walk to a tappable sibling or ancestor, for example the overlay in the same Grid. It should also run a single-tap gesture recognizer on the view.

This lives in the test host, which I still need to check. Image matching probably compares the end of a UriImageSource Uri, the way the later assertion uses EndsWith "/tea_back.png". Matching has to stay unique, so an ambiguous hit should fail clearly and not pick one at random. The existing test should still reach frmShoppingProductDetail and frmImage, which confirms the new lookup works.